The comic page widget does needless work: every read of its duration scans all panels to find the latest appearance time, and the page art texture is built more awkwardly than needed. The duration is read often, probably every frame, so this work should be avoided while keeping results identical.

Right now the Duration getter on PageWidget checks whether the page is null or has no panels and otherwise runs Max over page.panels on every call, adding FadeTime. The page's panels don't change after construction, so I can compute the value once in the constructor that takes a page and store it in a readonly field. The parameterless constructor then leaves the field at its default of zero, which matches the old null-page result. The empty-panels case must still give 0f rather than letting Max throw. This matches the general direction elsewhere: cache things built from fixed inputs, as the glyph metrics and the offscreen target's scene now do.

For the art, I can replace wrapping the PixelTexture in a new Texture with an explicit rect over SizeOfComicPage with the ToTexture conversion. That is probably equivalent, but I still need to check that ToTexture covers the same full texture bounds. A test should pin Duration for no panels, no page, and several panels.